In the LOB reader, the local that holds the two bytes at offset 12 of a LOB record is called `bitmap`, yet it does not act as a bitmap. It picks which fragment layout the reader parses: the text/blob data fragment (3), the root layout (5), and the other shapes the switch handles. Readers of the code who see `bitmap == 5` may think a flag is being tested and misread how the layouts are told apart. The name should say what the value means. This is a readability cleanup only, and parsing behavior must stay the same.

Right now the method reads a little-endian UInt16 from `rec[12..]` into `bitmap` and switches on it. Case 3 reads a data fragment that starts at byte 14. The root branch, which case 5 reaches, picks its entry base offset (24 vs 20), its stride (12 vs 16), its length width (UInt32 vs Int64) and where the RowId starts (4 vs 8) by testing `bitmap == 5` over and over. The default branch puts the value into the error string together with the rid. The comment above the read already says these two bytes "select the fragment layout", so the value is a type discriminator and not a set of bits. The name fights the comment.

I'll rename the local to `fragmentType` and update every use: the switch, the four ternaries in the root branch, and the default error concatenation. I thought about pulling the numbers 3 and 5 into named constants or an enum, since the code hints at that. That would widen the change, though, and the case labels already carry comments. A plain rename is enough to fix the misreading. The variable is local, so nothing outside the method should care. I'll still search the project for other places that read offset 12 under a similar name and give them the same treatment.

Nothing about behavior changes. The read, the bounds check `baseOff + cnt * stride > len`, the `cnt <= 0` guard and the error text are all untouched. The number shown in the default message is still the same integer. Existing tests that cover type-3 fragments, type-5 roots, the other root layout and an unknown type should pass as they are. If there is no test that feeds an unknown type and checks that the value and rid show up in the message, it would be worth adding one.